Several comments in the avatar sync networking code begin with internal issue-tracker prefixes such as "issue A09T1:", "issue A07T1:" and "issue C1T1:". These labels mean nothing to someone reading the source. They will also go stale once the tracker or its numbering changes. The comments should keep their explanations: why player_joined and player_left are emitted, why the local hands are hidden, and why the mute subscriptions are cleaned up. The only part to drop is the ticket references, so the code reads on its own terms. Runtime behaviour must not change.

The class has a handful of comments that start with tracker tags. The spawn path notes "issue A09T1" before GlobalEvents.SendPlayerJoinedEvent, and Despawned notes the same tag before SendPlayerLeftEvent. UpdateAvatarModel and the UpdateHandVisiblility helper carry "issue A07T1" for hiding the local hands once the remote avatar loads. OnDestroy and Despawned carry "issue C1T1" where they unsubscribe OnMuteBoolVarChanged from MuteBoolVar.onValueChanged and OnMuteAllChanged from SpacesVoiceSyncFusion.muteAllChanged. The text after each tag already says what the code does and why. The tag adds nothing a reader can act on inside the file.

My plan is to strip the prefix from each comment and capitalise the sentence that remains. I'll keep the rest of the wording exactly as it is. I could rewrite or expand the comments, but they are already accurate, and rewording them risks drifting from what the code does. I could also delete them entirely, but that would lose real context. For example, OnDestroy can run during scene teardown without Despawned ever running, which is the only reason the duplicate unsubscribe exists. That note must survive so no one "cleans up" the apparent redundancy.

Nothing executable changes. The event sends, the LoadAvatar callback and both unsubscribe blocks stay untouched, so no new tests are required. Existing behaviour tests, if any, should pass unchanged. The only edge case is making sure I catch every tagged comment in this file. It would be worth a quick search for the same prefixes elsewhere in the project, in case other files use them. I'm only touching this one file here.